Several views in the Home, Forms and Detail areas call ToString() on values that are already strings or that string concatenation converts anyway. Examples are CurrentUserId in the member URL, the preview image string and photo paths. The calls add noise and analyzer warnings. They should go, and behaviour must stay exactly the same.

In this Home view, the member request URL is built by concatenating App.BaseUri, "api/Member?user=" and App.CurrentUserId.ToString(). Concatenating with a string already converts the operand, so the explicit call does nothing. Later, PreviewImages[0].Image.ToString() is assigned to a string, which probably means Image is already a string, so that call is redundant too. The null check on Image comes first in both cases. Dropping ToString() there therefore changes nothing for null values.

I'm removing only these calls and leaving the logic alone. Two behaviours stay as they are and still need a look later: the Substring(44, ...) on short image strings, and indexing PreviewImages[0]. The sibling member view gets the same cleanup. So do the photo paths passed to App._myImage and AddFile in the Forms and Detail pages. The Detail page also loses an unused httpClient2 wrapper. A test should confirm that the request URL and the qrCode contents are identical before and after.